Computing the bounding box of a geometry collection that contains an empty point fails, because asking an empty point for its bounding box throws. An empty line already has no box. An empty point should behave the same way, so the collection is boxed by its non-empty members.

Point.GetBoundingBox returns Coordinate.GetBoundingBox() with no null check. An empty point has a null Coordinate, so the call throws. The old comment admits this is inconsistent: IsEmpty, Is3D and IsMeasured all guard against null, but this method does not. The task says an empty line has no box. So the convention callers expect is probably a null EnvelopeLL for an empty geometry, not an exception. I could add a special case in the collection's aggregation to skip empty points. But the fault lies in Point itself, and fixing it there also helps every other caller. So the method should return null when Coordinate is null and otherwise return the coordinate's box.

This depends on GeometryCollection already skipping members that return a null box. I infer that from the empty-line behaviour, but it still needs a look. The test should build a collection of Point.Empty and a point at latitude 47, longitude 8. It should assert that the box is exactly (8, 47, 8, 47) as Left, Bottom, Right, Top. That pins down both that nothing throws and that the empty point does not pull the box toward some default coordinate such as zero.